When one of a controller's external firmware files fails to transfer, the download carries on with the files after it. It should stop at the first failure, so the controller is not left with a partial set of files and the failure is not hidden behind later successful writes.

Today the loop over external file items treats an archive and a plain file differently. Inside an archive, the first failed entry already stops the remaining entries of that archive. For the outer loop, isTransferSuccessfully is false after a failed plain file or archive entry, but nothing reads it before the next item. The loop just moves on and tries the following file, so a missing first file can be followed by a successful second write. I want to break out of the outer loop right after each item whenever isTransferSuccessfully is false. That covers both the archive path and the plain FTP write with one check, and I don't have to add per-branch exits. I'll also extend the comment so it says the failure stops later files too.

What happens after the loop, such as whether the controller's configuration is still sent, depends on code that uses the flag. I still need to check that. The test should run a small local FTP server that records each STOR. The first external file is missing on disk and the second exists. The test should assert that nothing after the failure is stored and that the download ends without the configuration.